The presenter source files under the MVP Presenters namespace have built up long blocks of using directives that nothing in them references any more. Examples are the many BLL sub-namespaces in the main window presenter (`OknoGlownePrezenter`), plus PobieranieDanych, Raporty and the LatajaceTablice import. The clutter hides which dependencies each presenter really has, adds compiler and IDE noise, and makes it harder to see coupling between layers. The goal is to strip every unused import from the presenters so that each file lists only the namespaces it actually needs. Behaviour must not change and the solution must still build cleanly.

Today `OknoGlownePrezenter` opens with a long list of namespace imports inside the `DralaVel.FinanseDomowe2.MVP.Presenters` namespace. It pulls in more than twenty BLL sub-namespaces, such as Cache, Eksport, KoszyczkiZakupowe and its nested data wrappers, Magazyn, Notatki, Struktury, UkladanieKwerend and WalidajcaInformacjiZFormatek. It also imports Common, MVP.Common, PobieranieDanych validation namespaces and Raporty. From what I can tell, the code of this partial class only relies on BLL.Interfejsy, BLL.StanyZasobowFinansowych, BLL.UsuwanieDanych, DAL.Encje, the DevExpress editors, grid and tree-list namespaces, the System namespaces and Views. The other presenters have the same leftovers, for example unused Interfejsy, Models.Grupa, Wspolne.UI and Synchronizacja repository imports.

The plan is to keep only the imports that resolve symbols still in use and drop the rest, leaving the remaining order as it is. `OknoGlownePrezenter` is partial, so some of these namespaces may be used in its other part files. Those files have their own using blocks, though, and each file's directives apply only to that file. Trimming this file alone is fine as long as this file compiles. Aliases are a separate risk, such as `REGHELPER` and `Aktualizacja` in other presenters. Their alias names and any extension methods still need a check, because an import that brings in only extension methods looks unused but isn't. Something similar applies to `DralaVel.Wspolne.Extensions`, which stays in one file. I am not touching any code bodies.

The check is a full build of the solution with no new errors or warnings, then a pass over the presenter files for missing-type errors. Existing tests should pass unchanged, since no runtime behaviour is touched.